The edit-flag enums in the V53 and V72 data objects are being renamed to one shared vocabulary (Registered, Appended, Modified, Deleted), replacing the old per-version names such as NONE, CREATED and UPDATED. The V53-to-V72 user-info converter still uses the old names, so it will not build. It needs to use the new names and still select exactly the same entries as before.

The converter works in two passes. First it scans destList from intStartIndex, but only when intStartIndex < destList.Count - 1. Each slot whose V72 EditFlag is CREATED or UPDATED has its index appended to intEditableIndex through ReDim Preserve. Then it walks sourceList, and each CUserInfo whose V53 flag is NONE, CREATED or UPDATED is converted by ConvertItem into destList(intEditableIndex(intSourceCount)), which fills the collected slots in order. The only fault is that these member names no longer match the renamed enums.

The fix is a one-to-one rename and nothing more. On the V72 side, CREATED becomes Appended and UPDATED becomes Modified. On the V53 side, NONE becomes Registered, CREATED becomes Appended and UPDATED becomes Modified. I keep the fully qualified names so the two versions' enums stay distinct. I don't switch to numeric values, because that would hide the meaning. I should probably confirm that the renamed members keep their old meanings, since the selection depends on them. The guard on intStartIndex, the slot-collection order and the rule that qualifying sources must not outnumber slots all stay as they are. A test should give the destination slots a mix of flags and the sources a mix that includes a flag outside Registered, Appended and Modified. It should then check that only the qualifying sources are written, in ascending slot order. The sibling converters that use these enums need the same rename.